In the main window, two tournament commands do nothing useful. "Fencer changes" and "Print entry checklists" only pop up a message saying the screen is missing. Organisers need both. The fencer changes report lets them review every edit to a person's data (name, gender and so on) that was recorded during the tournament, with old and new values. The entry checklists are printed per country so delegations can check and sign off their entrants' personal data and events. Both commands should open working screens.

Right now ShowPersonChangesReport and PrintEntryChecklists in the main form just call ShowScreenMissing with a placeholder name. The tournament already records its person changes in t.PersonChanges. For printing, the pattern used elsewhere is PrintUtil.PrintDocumentWithPreview. The checklist itself needs a PrintDocument that groups entrants by country across all events.

For the changes report I don't want to build a new grid. SyncLogDisplayForm already shows entries with a person, field, old value, new value and source, which is exactly the shape of a change record. So I project each PersonChange into a SyncLogEntry. The field names match between PersonChangeField and SyncLogField except for gender, which maps to SyncLogField.IsMale. Everything else goes through Enum.Parse on the name. That parse will throw if the two enums ever drift apart, so someone still needs to check that every other PersonChangeField value has a same-named SyncLogField. The source column gets the tournament authority's abbreviation. I pass null and false for the options this report doesn't need, and show the form modally, disposing it afterwards.

The entry checklist becomes its own print document, built from the tournament. Its edge cases are people without a country, which sort last, and countries whose list runs across several pages.

Tests should drive both commands from the main window against a local database. They should check that the changes dialog lists a recorded change, including a gender change, and that the checklist preview opens without error.